The week command and its secondary variant on the workspace toolbar currently step the week schedule back and forward. That duplicates navigation the scheduler already offers, while printing the week planning has no workspace-level entry point. Both commands should print instead: the main one the individual planning, the secondary one the individual week planning. Availability should follow the scheduler's own print rules for the active view.

Right now CanExecuteWeekCommand asks WeekSchedulerViewModel.PreviousWeekCommand.CanExecute(null). ExecuteWeekCommand runs PreviousWeekCommand, and ExecuteWeekSecondaryCommand runs NextWeekCommand. In every case the IWorkspaceView argument is ignored and null is passed through. I want these handlers to forward to the scheduler's PrintIndividualCommand and PrintWeekIndividualCommand. Because printing probably depends on which view is active, I pass the incoming viewModel through as the command parameter rather than null. The null guard on WeekSchedulerViewModel stays, and so does CanExecute returning false when it is absent. The comments and the doc summary have to be rewritten so they describe printing, not moving the week.

Availability follows PrintIndividualCommand only, and the secondary print shares that result. That matches the existing design, where one CanExecute covered both directions. The catch is that if PrintWeekIndividualCommand has stricter conditions, it can end up enabled when it should not be. I need to check whether a separate CanExecute is wired for the secondary command. The print commands probably build Excel output, so I need a using for Zenmezo.Reports.ExcelReports. A test should confirm that both execute paths pass the same view through to the print commands, and that CanExecute is false when no scheduler exists.